The Planning view models check an entity's edit state using inconsistent names: Edit, Modify, Add, Added, AddNew, Clone, Copy. I want one shared vocabulary (New, Existing, Cloned) used everywhere, so that edit-state checks read the same and the code builds against a single enum.

In this view model, Populate sets Identifier and IsDeleted only when the edit state is EntityEditState.Edit. Later, the per-day info is rebuilt from the item's days only when base.EditState is Edit. The sibling view models test the same idea under other names: Modify, Add, Added, AddNew, Clone and Copy. The concept is fixed at three states, a fresh entity, one loaded for editing, and a copy, so I'm settling on New, Existing and Cloned and moving every caller to them. Adding aliases would keep the drift going. Here both checks mean "editing an existing entity", so both become Existing, and the behaviour should stay the same.

Other files need the same sweep, and the enum definition probably does too. The compiler will catch any name I miss. A test should populate this view model in each state and confirm that Identifier, IsDeleted and the day info are filled only for Existing.